The main menu scene comes up empty. Apart from the shared setup, it has no region map buttons with their Play buttons, no coin balance or Coin Store button, no coin-gain text, no leaderboard panel and no prompt for a bKash mobile number. The coin store, the "how do you want to pay" choice and the step-by-step bKash instruction dialog also cannot be loaded by name, so opening the store fails. The menu needs to be fully usable again: players must be able to pick a region, see and buy coins, view leaderboards and enter their bKash number.

Scenes are built in code and registered by index in the static setup. Today `BuildMenu` only calls `BuildCommon()` and returns. Everything `MenuHandler` expects to have wired up is never created: `textCoinGain`, `goLeaderboard`, `lbScroller`, `goMobileNumBox` and `inputMobileNum`, along with the per-region buttons. The setup registers only the three scenes and no prefabs. Anything that asks `Resources` for "CoinStore", "PayOpt" or "MsgInstruction" probably gets nothing back, which explains why the store flow breaks even when it is triggered from elsewhere.

For the menu I build three map buttons in a loop, casting the loop index to `RegionCode`. This assumes the first three enum values are the playable regions, and I want to confirm that. Each button sends "Clicked" to itself and carries a `MapLevel` with its code, lock sprite, name text and photo sprite. A child Play button carries a `ButtonReg` tagged with the same region. The store button, the leaderboard close button and the mobile-number OK button target the menu object, so the strings "ShowCoinStore", "HideLeaderboard" and "MobileNumGiven" must match real methods on `MenuHandler`. The coin-gain text, the leaderboard panel and the mobile-number box start inactive. I also drop in a `TestCoinStore` object. It probably acts as a debug hook, and I need to check whether it belongs in every build.

I register the three dialogs as prefab factories instead of placing them in the menu scene. They are opened on demand and should not sit hidden in the hierarchy, and a factory keeps the existing load-by-name calls working. The store lays out four rows. Each row's `prodId` is `ProductId.CoinFree + i`, which relies on four consecutive product ids starting at `CoinFree`. The Buy buttons send "BuyPackFree", "BuyPack1", "BuyPack2" and "BuyPack3" to the store root, not to the row. Those names must exist on `CoinStore`. The pay-option and instruction dialogs reuse `Builder.Box`, hide its default accept button and add their own buttons. In the instruction dialog, prev, next and done hang off the box root rather than the panel. That way they probably stay visible even if `msgPanel` is switched on and off while paging.

Building the store at runtime exposes a flaw in `CoinStore`'s refresh. It collects rows with `GetComponentsInChildren<CoinStoreRow>()` without including inactive ones, and it only ever deactivates paid rows for international users. A row hidden once is never found or shown again. I need to pass `true` so inactive rows are included, and to set each row's active state directly from `prodId == ProductId.CoinFree || !isInternational`.

Now that the menu has a live leaderboard, two smaller fixes in `MenuHandler` go with this. Its Parse continuations touch `DataStatus` and leaderboard rows, so they should run with `TaskContinuationOptions.ExecuteSynchronously`. Leaderboard rows also need to stop showing "..." forever when a Facebook name lookup fails. Instead they should print the rank and score with "?" as the name, and do so only while the row still exists.

A test should load scene 1 and assert that every `MenuHandler` reference above is non-null, with three `MapLevel` objects carrying distinct codes. It should instantiate each registered prefab by name and get a non-null object with the expected component. For "CoinStore" it should check for four rows with the expected product ids. Refreshing the store as international and then as domestic should hide, then restore, the paid rows.